The suggestion loading code is hard to follow. Its cache of ranked suggestions is read by position (first, second, third, fourth element), and the declared element names (Category, Query, Items) don't match what is stored: a profile id, a seed key built from seeds, parental state and hidden categories, and the ranked items. The panel and list toggling also carries casts that add noise. I'd like this code to read plainly, with names that say what each part is, and with no change in behaviour.

Today the suggestion method looks up SuggestionCache with FirstOrDefault, matching Item1 against the catalog, Item2 against session.ProfileId and Item3 against the composed cacheKey, then takes Item4 as the ranked array. If nothing matches, the default tuple gives a null Item4 and the ranking is recomputed. The declaration names those slots Catalog, Category, Query and Items, which is wrong for the second and third and vague for the fourth. That is why the code falls back to ItemN: the declared names would mislead.

I'll rename the declared elements to Catalog, ProfileId, SeedKey and Ranked and use those names at the lookup. The element types stay the same, so the null-on-miss path and the cache contents don't change. The same cleanup goes through the related MainWindow parts: the EPG cache entries, language options, card load requests and episode card requests are read by name, and the portal pair is deconstructed directly. For the conditional expressions that choose between DetailSuggestionsList and HomeSuggestionsList, or between DetailSuggestionsPanel and HomeSuggestionsPanel, I'll drop the ItemsControl and Control casts. That only compiles if each pair has a common natural type. They are probably the same control type, but I need to confirm it in the markup. The fallback catch that hides the panel gets the same cleanup.

Nothing here should change behaviour, so tests should pin down the existing behaviour. A repeat call with the same catalog, profile and seed key reuses the ranked snapshot. A different profile or seed key recomputes it. An exception other than OperationCanceledException hides the matching panel.